On the point-of-sale return screen, pressing save on a new, empty return is expected to complain about a missing client name. The wanted rule is different: a return with no value should ask the user to confirm, and should be saved only if they agree. The test must cover this.

In Clientes_ConsumerLimitAndCreditNoteClientAreChecked, the return part opens fact_trans_puntodev and waits for cmd_grabar to be enabled. It then clicks save and expects "Debe ingresar al menos un nombre de cliente." That pins the empty return to the client-name check. The rule I want is that a return without value first asks "La N/C no tiene valor, confirma su registro?" and is saved only on confirmation. The save routine of the return screen probably needs a look, to make sure the value check runs before the client check.

In the test I set Ui.AnswerYes = false before clicking, then await the confirmation text. After a 500 ms pause I assert that Ui.Messages.Last() is still that question. That shows declining stops the save with no later error or save message. AnswerYes is probably shared state, so I need to check whether it resets between tests. I also rename the test and its comment.